When the X axis uses a logarithmic scale, samples are flagged as extrapolated wrongly, because their fitted concentration is checked against the curve's X range in the wrong units. Extrapolation flags should reflect whether a sample really lies outside the range of standards on the curve's own axis scale.

When Extrapolate is on and the fitted concentration is finite, the code compares resultRow.FittedConcentration directly against CurveFits[fitGroup].MinX and MaxX. Those bounds are probably held in the fit's transformed X space, since MaxX looks like a log value once XAxisTransformation is ScaleType.Logarithmic. A raw concentration of 100 would then be tested against bounds near 2, so IsExtrapolated comes out wrong on log-scaled curves. The fix is to move the fitted concentration into the same space before comparing: take Math.Log10 of it when the axis is logarithmic, and leave it unchanged otherwise.

I will convert the one value rather than change how MinX and MaxX are stored, because other code probably reads those bounds in fit space. Whether any other reader of MinX/MaxX needs the same treatment still needs a look. For a zero concentration, Log10 gives negative infinity. That falls below MinX, so the sample is flagged. Tests should pin down log-scale samples inside and outside the standard range, values at the bounds, and the linear case.